Two playback bugs. If I leave the playback panel with Back while a show is playing, the scrollbar no longer drives the next show correctly. If I drag the bar and then open a show with more drones, opening it throws an exception and the panel comes up incomplete. Reopening should always start clean at 0.

In `OnEnter` I reset the bar by assigning `ScrollbarInput.value = 0`. That fires the scrollbar's change callback. The callback probably seeks every entry in `InfoArray` while the panel is still set up for the previous show. After the bar has been dragged, that seek runs too early. With a show that has more drones, it probably indexes past the old arrays and throws partway through `OnEnter`. `SetValueWithoutNotify(0)` resets the bar without running the seek. The time text is already set to "0" there, so nothing is lost.

`OnBackButton` pops the panel without stopping playback. Play probably keeps running and fights the bar when the next show opens. Calling the existing `OnStopButton` first reuses its stop logic instead of duplicating it.

Tests should pin down three things. After Back while playing, setting the bar to 0.345 on reopen shows "7/20" and the drone is high. A four-drone show opens without an exception, starting at "0/20" with four entries. The test cleanup's pop loop should be bounded, because a panel whose `OnEnter` threw can stay on screen without ever being pushed.